The database connection setup has its passwords fixed in code: the main postgres password, a different one for the Lbttools setup, and one shared password for every other named user. Each installation keeps its connection details in the "cnx" section of its configuration file, but passwords cannot be set there, so changing one means rebuilding the application. The passwords should come from the "cnx" section: "Password", "PasswordLbttools" and "UserPassword". When the Version key is Lbttools, the first connection path should still use an empty password.

Connections are built in two places. In the first, userpwd stays empty when mypath (the Version key from the cnx section) equals "Lbttools" and is otherwise a literal. In the second, mydbinit.passwordconnection gets one literal for Lbttools and another for everything else. The postgres and neondb_owner users connect with that stored password. Any other user name is lowercased and paired with a third literal in the connection string. None of these passwords can vary per site, so every deployment has to share them.

The code already reads mypath from the cnx section, probably through mydbinit.ReadValue with a section, key, file path and default. So I read the passwords the same way, from the same section and the same path variable, rather than adding a new config source or environment variables. That keeps each installation's settings in one file. I use three keys: Password for the normal case, PasswordLbttools for the Lbttools branch of passwordconnection, and UserPassword for the lowercased named users. The empty-password rule for Lbttools in the first block stays as it is; the comment there needs to say where the non-empty password now comes from.

I pass "" as the default. A missing key then gives an empty password in the connection string, so the connection fails at the server, not in our code. Existing configuration files need the new keys added before the next deployment, and this needs to be documented. A test should write a cnx section with distinct values and check that each branch builds a connection string with the expected password: Lbttools and non-Lbttools in both blocks, and a named user. It should also check that a missing key gives an empty Password= value.